The main window's two toolbars still carry designer default names, toolBar1 and toolBar2, and so do their click handlers. Nothing says which is the main toolbar and which is the map toolbar, which makes the form code hard to follow. They should get descriptive names, and the existing toolbar tests must keep passing.

These zoom tests call the map toolbar's click handler by reflection, using the string "toolBar2_ButtonClick", and pass a ToolBarButtonClickEventArgs built from zoomInToolBarButton or zoomOutToolBarButton. In the form code, toolBar1 becomes mainToolBar and toolBar2 becomes mapToolBar. The main toolbar's ButtonClick wiring still points at toolBar1_ButtonClick and has to follow. The map handler is probably renamed to mapToolBar_ButtonClick to match, though I still need to check where that happens. The compiler cannot catch a stale handler name inside a reflection string. It shows up only when the test runs and the method lookup fails.

So I update both Invoke calls here to "mapToolBar_ButtonClick". The filter test elsewhere needs the same fix, from "toolBar1_ButtonClick" to "mainToolBar_ButtonClick". I'm not using nameof, because the handlers are private. The assertions stay as they are, which pins down that behaviour has not changed. Zoom in from 100% gives a MapZoomFactor of 110, a ScaleFactor of 1.1 and "110%" in zoomPanel. Zoom out still stops at 20%.